The level-1 "Make the drink" task in WorkTasks declares a local variable only to pass its title once to Sequence. That one-off variable is noise, and the surrounding cases pass their titles inline. This is a readability cleanup of a larger tidy-up pass. The task's title, prompt, hint, step order and cup style must stay exactly the same.

In the level switch, case 1 assigns "Make the drink" to drinkTitle and then passes it as the first argument to Sequence. Nothing else reads the variable. Case 2 writes its title "Two orders" straight into the ChoiceTask constructor, so case 1 is the odd one out. I'll inline the literal into the Sequence call and drop the declaration. The prompt text, the ticket/recipe join with ", then ", the hint, the step tuples with their index, SequenceStyle.Cup and rng stay untouched. I keep the comment explaining that the recipe order is spelled out because the task tests dragging, not recall.

One thing to watch: case labels share a single switch scope in C#. Removing a local therefore can't clash with names in other cases. It only frees the name. The same pass is stripping version tags from comments elsewhere, such as in ClassCatalog. Any existing test of the level-1 task should still see the title "Make the drink" and the same steps in recipe order.